For suspended or cancelled prescriptions, the events view chooses the wrong note to set the patient-facing text. Notes recorded as an error combined with a suspension or cancellation are ignored, and unrelated "Other" notes count instead. The deciding note should be the newest suspension, cancellation, error-with-suspension or error-with-cancellation note.

Right now, EventsController finds the deciding note with a filter on PrescriptionNotes. It matches Suspension, Cancellation, and then Other twice. It orders by PrescriptionNoteID descending and takes the first. So an error-with-suspension or error-with-cancellation note is never picked, even when it is the newest one, and an "Other" note can win instead. The FlagPatient value then comes from the wrong note. The repeated Other is clearly meant to be two separate types. The ErrorWithSuspension and ErrorWithCancellation enum members are the ones the note pick lists in other controllers use for suspending and cancelling. I'll replace the two Other checks with those members.

The ordering by PrescriptionNoteID and the FirstOrDefault null check stay as they are. The same duplicated-operand pattern shows up in HomeController, in the API event handling and in the Users error-notes list, so those need the same fix. The in-code comment also mentions started and recalled notes, which this filter doesn't match, and that still needs a look. A test should give a suspended prescription an older plain suspension and a newer ErrorWithSuspension note, and check that the newer note's FlagPatient decides the text. A second test should check that a newer Other note does not decide it.